The payment dialog and the sales-receipt code in CopBill each work out a fund account's running balance, and the dialog also keeps its own lookup of the operator's name. Both are copies of logic that lives elsewhere, so a fix to how a balance is summed or a name is read has to be made in more than one place. The balance and the operator name should come from a single shared source, with the result unchanged.

Right now the dialog's confirm handler calls its own private GetPersionName, which is the same ADMI03 query that CopBill already exposes as an internal static method. Inside the transaction it then sums MI008 and MI009 from ACTI100 for the chosen account, counting only rows where MI011='Y', and adds the signed amount: negative for type "201", positive otherwise. CopBill's cash-receipt path runs the same SUM query against "现金" on its own. I want the sum in one internal static AccountBalance(context, account, tranId) in CopBill. It takes the transaction id so it still reads inside the open transaction, as both callers do today. It returns 0 when no row comes back.

There is one difference to keep in mind. The dialog converts the sums with ToDouble on the cell object, but the shared method uses SqlNumber on the string. When SUM over no rows gives NULL, both should probably yield 0, but I still need to check what SqlNumber does with an empty string. The name lookup has to stay before TransBegin, because the shared GetPersionName also runs with id 0. A test should pin down that income less expense is computed only over approved rows, and that an account with no rows gives a balance equal to just the signed amount. Separately, the test helper that typed keys into a NumTextBox subclass can move to the shared DialogDriver.Type.